Code that works with graph data configs names the dimension and measure schema types in many inconsistent ways: Dimension, Measure, Metric, M, DimensionDataConfig and ValuesDataConfig all appear for the same two kinds. These names no longer agree with the schema type the project now uses, so the code either fails to build or risks filtering on the wrong kind. Every place that tells dimension configs from measure configs, including the series query composer, should use the one agreed naming, so grouping, measures, sorting and totals keep working as they do now.

In the series query composer, the dimension/measure split happens in four places. The main-data-config copy keeps only configs typed Dimension. The select-argument builder walks Dimension configs for grouping columns and Measure configs for formula select arguments. The sort-values path wraps the non-formula DataSort items in a "values" config typed Measure before passing it to a StandardQueryComposer. Other composers, the export preparer and the graph type handlers use the same or yet other spellings for the same values. With the schema type settling on lowercase `dimensions` and `measures`, I switch each of these sites to those two members. That style matches how `ConfigValueType.formula` is already written here.

I could keep the old names as aliases, but several synonyms for one meaning is what let the code drift in the first place. One spelling everywhere is easier to check by search. The sort path needs care. The "values" config it builds has to carry the same type that StandardQueryComposer filters on, and that composer now loops over `measures`. If the two disagree, the sort subquery silently loses its value columns and the build still succeeds. The same applies to the SQL-mode rebuild in AbstractFormulasQueryComposer, which tags its "values" config as `measures`.

The change reaches beyond this file. RowOrColumnType moves to `rows`, and the export fallback parse now uses `DataSetFieldDataType.Decimal`. Any remaining use of the old member names elsewhere still needs a look. Tests should check four things. A series query with dimensions and measures yields the same select arguments as before. The category sort query includes the DataSort value items. Main data configs keep only dimension configs. Export totals appear only when a measures config has items.